When a player orders a lock opened, the feasibility check uses whatever key-versus-lockpick mode the previous attempt left behind, so a key order can be rejected or accepted as if it were a lockpick order. The check should judge each new order by its own method.

In ordenAbreBicho the first thing done is puedoAbrir(pOrdenUsuario.u.pBicho), and that probably reads the member m_bConGanzua to decide between lockpick and key rules. That flag still reflects the last order handled, so the new order is judged under the wrong mode. The verb in the order tells me which mode is wanted: V_ABRE_CON_LLAVE means key, and anything else means lockpick.

I'll set m_bConGanzua from pOrdenUsuario.m_Verbo, call puedoAbrir, and then restore the earlier value before going further. The restore matters because the branch right after can abort an in-progress E_ABRE action, and that running action still needs to see its own mode. Setting the flag for good at this point would change a running action before it is actually replaced. Whatever sets the flag when the new order really starts should be checked separately. A test should send a key order while a lockpick order is running, and the reverse, and assert that both the feasibility result and the running action's flag are correct.